The artifact (trophy) panel leaks list rows. When it rebuilds its list, the old rows are destroyed only as components: their GameObjects are left behind and never go back to the pool. Also, after a refresh the total-medals figure shows raw digits instead of the formatted value that opening the panel shows. Rows should be recycled properly, and the total should read the same (for example "1,000") after a refresh as when the panel first opens.

When the list is rebuilt, the loop over trophyItems unparents each row and then calls Destroy on the TrophyMenuItem component. That removes only the script. The row's GameObject stays in the scene with no parent, and it never returns to the pool. TrophyMenuItem.actives probably still holds the stale entries too. I want to release each row the way pooled items are released: remove it from TrophyMenuItem.actives and call HideUI on it. I still need to check that HideUI hands the object back to the pool, rather than just deactivating it. Destroying the whole GameObject would end the leak, but it would defeat the pool.

The refresh path writes totalMedalsText from GetMedals with no formatting. ShowUI formats its total, so refresh should use MainThread.formatLongCurrency as well. Tests should pin down two things. After buying an artifact, TrophyMenuItem.actives holds exactly one row. After an upgrade with 1,000 medals left, the total reads "1,000".